The hardware monitor page keeps a separate list of monitored items next to its list view and pairs the two by position when it refreshes values. That mapping is fragile: if the rows and the list ever get out of step, readings land on the wrong row or the refresh fails. Each row should carry its own monitored item so every refresh updates the right entry.

Today HwMonitorPage keeps a List of SusiMonitorConfig.MonitorItem in m_lItems. During initialization it appends each supported itemType to that list and adds a matching ListViewItem to listView_HwMonitor. UpdateValues then loops i from 0 to m_lItems.Count and writes GetValueText(m_lItems[i]) into listView_HwMonitor.Items[i].SubItems[1]. This works only while both collections hold the same entries in the same order. Anything that reorders, removes or inserts rows in the list view breaks that, and the values go to the wrong rows or the index goes out of range. I'd rather store the MonitorItem in each ListViewItem's Tag and loop over listView_HwMonitor.Items, casting Tag back. Then the list view is the only record of what is shown.

I could keep the side list and add checks to keep the two in sync, but that still leaves two sources to maintain. Once the field and its setup in the constructor are gone, the System.Collections.Generic using has no further use here and can go. One edge case is a row whose Tag is not a MonitorItem, such as one added elsewhere. The cast would throw. Every row I add now sets Tag, but any other place that adds rows still needs a look. A test should fill the page, change the row order, run UpdateValues, and check that each row's value text matches the item in its Tag.